The route and group editors each carry their own copy of the code that fills the member combo boxes, adds any member missing from the directory under its own value, and selects the record's members. Both editors should share one behaviour, so a fix in one reaches the other.

Here the route editor builds choices from the waypoint directory, with NoWaypoint first. It keeps a separate known list to add any number in data.MemberNumberArray that no waypoint holds, labelled by its number. It then binds a fresh BindingSource to every entry of _MemberComboBoxes and sets SelectedValue from the array. The group editor does the same with MMSI strings. I am moving that tail into one generic static helper on the shared base class. It takes the combo boxes, the choices list and the member array, so each editor only builds its directory-specific choices. I am not adding a common interface to the data objects.

The helper checks for an existing key directly in choices rather than in a parallel list. For routes this is equivalent, because NoWaypoint is already a choice. The group editor used to skip empty MMSIs explicitly. The empty-string choice now covers that, but a null MMSI would probably throw in ToString or Equals, and that needs a look. Tests should check that an unknown member appears once even if repeated, and that each box selects its member.